Gameplay code reaches shared game state (sound system, network role, local player, region content, random sources, camera) through a static accessor whose name, ZALDETOR, says nothing about what it is. Newer code in the project, such as the falling-bombs bagman and the fireball spell charge, already refers to that accessor as CAS, so the codebase is inconsistent and will not build cleanly while both spellings are in use. Every reference in the bagman and spell code should use the single name CAS. Gameplay behaviour must not change at all: the same checks, thresholds and effects as today.

This bagman file goes through ZALDETOR in several places. Finish stops the song with StopSong(true) and, only when the NetworkRole is Server, broadcasts the finish. Update returns early for clients. It picks teleporter B when the local player is within 80 units of v2TeleportLocA. The two scaling helpers read "ArenaScaling" from the local player's dsfArbitraryTemporaryValues with a hard cast, which throws if the key is missing. The problem has nothing to do with that logic. The accessor's name is unclear, and code elsewhere now expects it to be called CAS. The laser spell code and the new ToyFactoryFallingBombsBagman both use CAS.NetworkRole, and between them CAS.RandomInLogic, CAS.RandomInVisual and similar members.

I will do this as a straight rename at every call site, not as a forwarding alias that keeps ZALDETOR alive next to CAS. An alias would let both spellings keep spreading and leave readers unsure whether they are two different objects. Member names stay exactly as they are: SoundSystem, NetworkRole, LocalPlayer, RegionContent, RandomInVisual, Camera. Only the qualifier changes. Because of that, the server-only broadcast, the client early return, the 80-unit comparison and the throwing ArenaScaling lookup should all behave exactly as before, and I am deliberately not touching any of them here.

The same substitution has to be made in the other files that still say ZALDETOR, for example the laser beam spell with its particle effects, hit-phase registration and camera-shake distances. The places I don't have open still need a search so that no reference to the old name is left. The first check is that the project compiles with no occurrence of ZALDETOR. Beyond that, a test should pin down that the server still broadcasts the finish while a client does not, and that the teleporter choice still flips at the 80-unit boundary.